The exported inventory XML has an AntiVirusInformation section, but it comes out empty. Antivirus details are collected but never written, so anyone reading the export cannot see which antivirus product a machine runs or how current its engine and pattern are.

Right now the XML writer creates the AntiVirusInformation element, and further down that element is attached to the root along with the other sections. Nothing is ever appended to it, so the output always holds an empty node. The inventory data already carries AntiVirusSoftware, AntiVirusEng and AntiVirusPattern. I'll follow the same pattern the other sections use: reuse XmlSubEle, create a named child, give it a text node, and append it to av. That keeps the code uniform and avoids writing a separate helper. The child names are AntiVirusSoftware, AntiVirusEngine and AntiVirusPattern. The engine element's name is deliberately different from the abbreviated field name.

I should check what these fields hold when no antivirus is found. An empty string gives an empty element, which is fine. A null value needs checking against how CreateTextNode behaves on this runtime. A test should collect from a machine whose registry has a Trend Micro product installed. It should then assert that all three elements appear under AntiVirusInformation with the software name, the EngineZipVer value and the pattern version.